Throughout the code that reads the XML configuration, attribute values are read with a needless `.ToString()` on `XmlAttribute.Value`, which is already a string. The calls add noise and make the lang comparisons harder to read. Remove them everywhere without changing behavior.

In this file, the "Description" and "AdditionalDescription" cases compare `childNode.Attributes["lang"].Value.ToString()` against `language`. `Value` is already a string, so calling `ToString()` returns the same string and does nothing. Removing the call keeps the null check on the attribute, the exact, case-sensitive comparison, and the fallback of leaving the text empty when no label matches. A `ToString()` on a null `Value` would have thrown where a plain `==` does not. The attribute-present guard probably makes that unreachable anyway, so there is no practical change in behavior.

The same pattern appears in many other readers: label lookups, `int.Parse` and `Boolean.Parse` of ids and flags, device attributes, and menu packet ids. I clean them all in one pass so the style stays consistent. I am not adding null guards where there are none today, because that would change behavior and belongs in a separate change. A test should confirm that matching and non-matching lang values still give the same descriptions.